When a master type has an entry in the locked-process dictionaries whose value is null, the already-locked check throws a NullReferenceException instead of proceeding. An entry whose process Id is not positive is also treated as a valid lock. Both Pay-side and Jk-side lock paths should treat only a real, non-null process with a positive Id as an existing lock.

In both lock methods, after `m_LockedPayProcessDict.TryGetValue` or `m_LockedJkProcessDict.TryGetValue` succeeds, the code checks `lockedProcess != null || lockedProcess.Id > 0`. With `||`, a non-null process short-circuits to true no matter what its Id is. A null process goes on to evaluate `lockedProcess.Id` and throws. So the guard meant to say "a valid lock already exists, return it as success" does the opposite. It dereferences null, and it accepts a process with Id 0 or less as a valid lock.

The fix is to use `&&` in both places. The early return of `BIExclusiveProcessResult` with `StartedProcess = lockedProcess` then happens only for a non-null process with a positive Id. Null or non-positive entries fall through to whatever the method does next. That should be the normal lock acquisition, but I still need to check that it handles a stale dictionary entry correctly. Tests should cover a null entry (no exception), an Id of 0 (not treated as locked), and a positive Id (early success), for both the Pay and Jk dictionaries.